The main form's source file does not build. Its using directives import ProjectStruc, CouplerDTO and ErrorManagement as if they were namespaces, and pull in the IOConfigTool.net.lib namespaces. The file should compile again and keep resolving the nested types and members it uses.

The header imports ProjectStruc, IOConfigTool.dto.device.CouplerDTO and IOConfigTool.util.ErrorManagement with plain using directives. ErrorManagement is a class in IOConfigTool.util, and its ErrorCode enum is nested inside it. A plain using cannot import a class, so the compiler rejects these lines. ProjectStruc and CouplerDTO are probably classes too, since other files already switch to using static ProjectStruc. The fix is using static for all three. That brings nested types such as ErrorCode into scope without qualifying every reference, which matches what the service and parser files do.

The four IOConfigTool.net.lib imports (lib, helper.response, config, scan) probably point at namespaces that no longer exist. I drop them, but I still need to check that nothing in the form depends on types from them. The check is a clean build, with the EtherCAT tests still running against the loopback adapter.